Scanning a material label shorter than 20 characters makes two controller actions fail: the one that assigns a bin or workstation, and the one that creates a new bin by material label. Both should accept short labels as they are and still cap long labels at 20 upper-cased characters, so that valid labels work.

Both actions set result.MATHU to JBARCODE.ToUpper().Substring(0, 20) with no length guard. The existing comment even notes that, unlike the other actions, there is no length check before the cut. Substring with length 20 throws ArgumentOutOfRangeException whenever the upper-cased string has fewer than 20 characters. So any short label crashes the request before serviceAgent.InvokeServiceFunction is ever called. In the second action that call is made with NewBinByMatLabel.

The fix is to upper-case the barcode first. It is cut to the first 20 characters only when it is longer than 20; otherwise it is kept whole. I'm keeping the guard inline in each action rather than adding a helper, to match how the other actions probably do their length check, and I'm rewriting the comment to describe the new behaviour. A null JBARCODE would still throw on ToUpper, and I'm leaving that as it is.

Tests should cover labels of 19, 20 and 21 characters. The 19-character label stays whole and the 21-character label is cut to its first 20. In every case the value is upper-cased.